The special-effects screens no longer line up with the current choice-text API. Choice words in the passage are added with an option that seems to block pressing them, and the press handler reads a property the event args no longer offer. Pressing a passage choice should work again and put its corrected form on the draggable.

Right now each entry of SELECTABLES_4[_questionNumber_4] is added with AddChoice(choice, 1, true, pressable: false), yet ChoicePressed is subscribed right after. That is contradictory: the choices need to be pressable for OnChoicePressedFromEffect_4 to fire. The handler then looks up the pair with e.ChoiceText. The sibling handlers elsewhere are moving to e.ChoicePressed, and to plain AddChoice, EnableUserInput and DisableUserInput calls without the extra named arguments. So the ChoicePressEventArgs and AddChoice in use here probably do not match what this file expects.

I'll drop the pressable argument and leave the default. I'll key the lookup on e.ChoicePressed, the same property the other handlers use. Single still throws unless exactly one key matches. So a test should press each choice for a question and check that the draggable text equals its paired value. It should also check that the passage is then disabled and that the handler fires at all.